Importing AAIA body records fails when a BodyID already exists in tblBody. The import tries to insert a second row with the same ID instead of updating the existing one. The import should update existing body rows and insert only new ones, so re-running it is reliable. Separately, the read step should not fail when the status form is already gone.

The body import fills a DataSet from an adapter, using the existing row for the current BodyID if one exists. It then always calls NewRow and adds it. It writes the fields into Rows[0]. When a row already exists, Rows[0] is that existing row, so the values overwrite it. The new blank row is still added, and on update the adapter probably tries to insert it, hitting the duplicate BodyID. The fix is to add a new row only when the filled table has no rows. Then Rows[0] is either the existing row, which gets updated, or the fresh row, which gets inserted. I'll also correct the comment that describes the old behaviour. I prefer this to deleting before inserting because it keeps the adapter's update path.

Earlier, after closing the reader, the code closes, disposes and nulls pub.fAAIAReadStat without checking it. If the form was never created or was already cleared, that throws into the catch. I'll guard that block with a null check.

A test should run the body import twice over the same data. It should leave exactly one row per BodyID, with the latest values. The read step should also complete when fAAIAReadStat is null.